The shop tests build their own copy of the main view scene: camera, billing component, download panel, main view fields, digit displays and the recharge window. Another shared main-view scene helper, `MainViewScene`, already exists, so this copy duplicates it and can drift from the setup other tests use. The shop tests should run against that same shared main view scene, including its digit displays and recharge window, so that all tests exercise one consistent setup. The shop behaviour the tests check should stay as it is.

Right now the test class's constructor makes a "digit" prefab with a UISprite and keeps it in `mDigit`. `MainView()` then builds "03mainView" by hand. It attaches `GlobalMethod` and `gunshiTest` to "Main Camera2", adds the download panel and `mainviewUI`, and fills about ten button fields by reflection. It also wires up four `StringToNumimage` displays through the local `Digits` helper, sets the countdown label and the contents transform, and uses a prefab called "recharge" as the recharge window. `Num` reads the displayed number back by joining the sprite names of the digit children. All of this duplicates what `MainViewScene` exists to do.

The cause is plain duplication. Each time the main view's wiring changes, this file has to change with it, or the shop tests end up checking a scene that the game never produces. I'll replace the body of `MainView()` with `mMain = MainViewScene.Build()` and keep the `Host.Run(0.2f)` after it. `Digits` and `Num` become thin static wrappers over `MainViewScene.Number` and `MainViewScene.Digits`. I keep the wrappers rather than inlining the calls because many tests use these names, and leaving them means the test bodies don't need to change. Once the digit prefab is no longer built locally, `mDigit` has no use, so it goes.

The `PlayerPrefs.SetInt("date", …)` call sat inside the hand-built `MainView()`. I'm moving it into the constructor so every test starts with today's date saved, whether or not it builds the main view. It's probably harmless if the shared builder also sets it, but I want the shop tests to keep that precondition themselves rather than rely on it.

Two things the tests assume change with the shared builder. First, the recharge window's instances are probably no longer named "recharge(Clone)". The shared scene uses the real prefab, so the assertion that counts two windows under `contectsTransform` has to look for "mainView_009_recharge(Clone)" instead. The count of two and the money and entity checks stay as they are. Second, the payment test took its `gunshiTest` from `mMain.mGunshiTest`. I don't want to depend on the shared builder filling in that field, so I'll look the component up with `Find<gunshiTest>("Main Camera2")`, which also reads the camera the billing answers really go to. I still need to confirm that `Build()` puts exactly one `gunshiTest` on a camera with that name, or `Find` could return null or the wrong one.

I also need to check that `MainViewScene.Build()` covers everything the old code set up: the button fields these tests click, the diamond, pk and power displays, the countdown label and `contectsTransform`. It also has to call `Scene.Start` on the root, since `MainView()` no longer does. And `MainViewScene.Number` has to hand back a display whose digits `MainViewScene.Digits` can read, or every number assertion here breaks. If anything is missing, it belongs in the shared helper, not in a local patch here.

For testing, the existing shop tests are the check. They should pass unchanged apart from the recharge name and the way the payment test gets its `gunshiTest`. They should keep pinning the bought items, the money saved for the role and the number of recharge windows opened, along with the digit readings on the diamond, pk and power displays. If one only passes with extra local wiring, that points to a gap in the shared scene.